When sending a chat message fails, the text is still echoed in the conversation, so the user wrongly thinks the partner received it. Also, the chat window refuses to actually close during shutdown or other non-user closes, because every close is turned into a hide.

Right now the send handler wraps `_owner.SendTextMessage` in a try/catch that only logs a warning. Execution then falls through to `MessageDisplay`, so a failed message looks sent. Instead, on failure I want to restore the text into `TextBox`, focus it so the user can retry, and return before the echo. This beats tagging the message as failed in the history. It keeps the input as the single place for unsent text, and the user loses nothing. The stale comment needs updating too. A test should pin down that a throwing send leaves the text in the box and adds nothing to the display.

The form-closing handler cancels every close when the sender is a `SingleControlHostForm` and hides the form to keep the ElementHost and history. That is right for the user pressing close. But it also blocks application exit or Windows shutdown. I'll add a check on `e.CloseReason == UserClosing` and let every other reason close normally.